The menu content view still refers to old members of the shared Enums when it loads its menu groups and when it syncs before logout, so it no longer lines up with the reworked enum names. It needs to use the current members so the project builds and logout keeps working.

Right now the view calls GetMenuGroupsAsync with HierarchyLevel.Menu and MenuActionLocation.MoreMenu. It also calls SyncDataAsync with Pages.Logout and ServiceSyncGroups.TodayAll before deciding whether logout can go ahead. The Enums in Utilities are probably being reworked across the project. Other call sites are moving in the same direction: ErrorCodes.NONE to NoError, GradientPosition.Top and TOP to Start, and ConsentStatus.Accepted to Granted. Once that happens, these references won't resolve. I'll switch them to HierarchyLevel.Level2, MenuActionLocation.Content and Pages.LogoutMenuGroup. ServiceSyncGroups.TodayAll and the ErrorCodes.NoError check stay as they are.

Level2 and Content aren't obviously one-to-one matches for Menu and MoreMenu. I still need to check that MenuService filters on these values so it returns the same groups the view showed before, and that the logout page key still maps to the right sync configuration. I won't add aliases to keep the old names alive, because that would split the naming. A test should confirm that the menu lists the expected groups and that logout succeeds only when the sync returns NoError.